The Tools scene's TxtResolve always reads the shipped, encoded petConfig.txt from StreamingAssets. That means it can only ever work on that one file. I want a start option, --text FILE, that tells TxtResolve which file to use, the way its inspector would. Then I could take a file of plain pet records, encode it, and check that the next start shows those pets.

Today ToolsValues sets TxtResolve.txt with TextAsset.FromFile on Path.Combine(Application.streamingAssetsPath, "petConfig.txt"). Nothing else can be fed in. In the editor the text field is set in the inspector, so the start needs its own way to fill that role. Boot already walks the args for --data and --scene, so I'll add --text there. It stores the path in a public static ToolsText on Scenes, and ToolsValues uses ToolsText ?? the StreamingAssets path. Without the option nothing changes. Boot resolves the file with Path.GetFullPath when it reads the option, so a relative name can't later be taken against some other working directory.

GameRun needs a params options array that gets appended to the args, and the Tools helper in the tests passes it through. The test should write six plain records to a file and start Tools with --text pointing at it. It then clicks encodeTxt and copies the shipped Resources/Config into the same Assets folder. Finally it starts again and checks that NewPetUI lists Bee 1 and Bee 6.